Two score-calculation blocks in the communications code initialise their week score variables with a cast from a double literal, `(decimal)0.00`. This reads as though a floating-point value is involved. The initialisers should be plain decimal zero literals, so intent is clear and style matches idiomatic C#.

Two similar blocks declare myScoreChosenWeek and myOpponentsScoreChosenWeek. Each initialises them with `(decimal)0.00`, then checks SystemRolledOverForWeek to decide which week's score to use. The expression casts a double literal to decimal. For zero the value is exact and probably folded at compile time, so nothing is wrong at runtime. It still suggests to a reader that doubles are part of the scoring math, and it is noisier than needed. The natural fix is the `m` suffix, `0m`, which is a decimal literal directly.

I could also write `0.00m` to keep the two-place formatting. Decimal does keep trailing-zero scale, so `0.00m` and `0m` differ in scale. That could matter only if the untouched value is formatted without a format string. Both variables are probably overwritten in each branch, but that is worth a quick look before I choose `0m`. The same edit applies to both blocks. Existing score tests should pass unchanged.